IIFConfiguration2 derives from IIFConfiguration, but it does not redeclare the base interface's IFGainMode indexer ahead of its own members. Its vtable therefore starts at the wrong slot, so calls through IIFConfiguration2 reach the wrong COM methods. Its member layout should match the COM interface.

In a COM-imported .NET interface, the vtable holds only the members the interface declares itself. Inherited base members do not occupy slots. IIFConfiguration2 currently begins with get_IFGainLevel at DispId 2. That means everything after it is probably shifted by the missing IFGainMode getter and setter that IIFConfiguration declares at DispId 1. The fix is to redeclare the IFGainMode indexer, with DispId 1, at the top of IIFConfiguration2, using the same signature, BStr marshalling and InternalCall attributes as the base. Any remaining base members would also need to sit in base order before the derived ones. I still need to check that nothing else in the base is missing.

Because the new indexer hides the base one, the coclass needs its own explicit IIFConfiguration2.this implementation next to the IIFConfiguration one. Its doc comment should say the indexer is reachable through either interface. A test should pin the rule down in general. For every imported interface with its own methods, each imported base from the same assembly should have all its methods, compared by name and parameter types, appear first and in the same order.